Bitmaps written by the vision bridge carry a wrong file size in their file header. The field holds only the size of the file header, not the full file length. Readers that trust or check this field may reject or truncate the image. The header should report the true total size.

The code builds a BitmapFileHeader with the "BM" signature and zeroed reserved fields. The pixel offset is set just after both headers (the comment gives 14 + 40 = 54). But fileSize is set to Marshal.SizeOf(typeof(BitmapFileHeader)) alone, which is just the length of that one struct. The BMP format expects this field to be the size of the whole file: the file header, the info header and the pixel data. Lenient viewers ignore it, but stricter decoders may not.

The fix is to add Marshal.SizeOf(typeof(BitmapInfoHeader)) and wFileSize to the existing term. I'm assuming wFileSize is the pixel data byte count already worked out earlier. I still need to check that it includes row padding to 4-byte boundaries, and that no palette or extra data goes between the headers and the pixels. If either is true, the total has to include it as well. Taking the struct sizes from Marshal keeps this sum consistent with how the offset is computed. A test should write a bitmap and check that the header's fileSize equals the actual length of the written stream.